Some of the camera code is hard to read. Several locals in the camera manager have meaningless names like `temp`, `a` and `b`: the follow target the camera moves toward, the two corners of the visible screen area, and the pixel dimensions in `Start`. There are also throwaway intermediate variables that make a reader trace values through for no reason. I want these names to say what they hold and the needless steps folded away. Behaviour must not change at all, because other code relies on the on-screen check.

Right now `Start` reads `cam.pixelWidth` and `cam.pixelHeight` into `a` and `b` and only then builds `camera_pixelRef`. `Follow` builds a vector from the Reaper's x and y and the camera's own z and calls it `temp`. It lerps toward it with `Time.unscaledDeltaTime * Speed` whenever the distance is greater than zero. `camera_get_screenArea` converts the screen origin and `camera_pixelRef` to world points, puts them into a temporary array called `temp`, and returns it. `camera_inScreen_judge` stores that array in yet another `temp` and compares `pos` against index 0 as the lower-left corner and index 1 as the upper-right. Nothing is broken. The names just hide intent, and the same word `temp` means three different things in neighbouring methods.

The plan is renaming plus folding away the intermediate variables. `temp` in `Follow` becomes `target`. The corners become `leftLower` and `rightUpper`, and the method returns a new array directly. The array in the judge becomes `area`. `Start` passes the pixel dimensions straight into the `Vector2` constructor. I'm keeping the array return type and index order rather than introducing a struct or `Rect`. That would change the method's shape, and anything reading `[0]` and `[1]` would have to follow. The boundary comparisons stay inclusive (`>=` and `<=`) exactly as they are.

Other files are getting the same kind of tidy-up at the same time, so the work is consistent across the project. I'll check that none of the renamed locals shadow a field. For testing, I'd pin down that `camera_inScreen_judge` still returns true for points exactly on either corner and false just outside, and that `Follow` still converges on the Reaper without changing z.